The test phone's Tap helper cannot tap a command that the screen binds to a tap gesture on a span of a label's formatted text, such as a "resend code" link inside a sentence. Tests that drive such links fail to find anything to tap. Tap should reach these spans the same way a resident's finger does.

Today Tap walks the on-screen elements. For a button it uses the button itself. For any other View it looks only at view.GestureRecognizers for a TapGestureRecognizer whose Command matches, and whose CommandParameter matches when a parameter is given. A span's gesture recognizers live on the Span inside Label.FormattedText, not on the Label, so a command bound only there is never found. The new sign-in tests probably need this for the resent-code link on the code page. I would rather widen the existing View branch than add a separate walk over spans: when the view is a Label, its span recognizers join the candidate set, and the gesture is fired with the Label as sender, which the tap call already takes as a View.

Edge cases: a Label without FormattedText, or one whose spans carry no gestures, has to behave as it does now. Null checks with an empty fallback handle that. The view's own recognizers are checked first, so a command bound on both the view and a span resolves to the view's gesture. The doc comment needs to mention spans. A test should tap a command bound only on a span and see it run. The resend-code sign-in test would cover that.